The helpers that fill the dropdowns (truck type, sign status, operation type, TC type, car type, company, currency) and the one that loads the latest exchange rates are cluttered. They carry a string variable that never holds anything but an empty string. They create a DataSet object only to throw it away at once. The query results go by unclear names like `mysoftda` and `myoft`. Tidy these methods so they read plainly, with exactly the same behaviour: the same items in the same order, the same return values, the same defaults, and the same rate handling.

Each list-filling method except the currency one opens a try block and declares `strRet = ""`. It clears and fills a combo box's items, then returns `strRet`. Nothing ever assigns that variable again, so every one of them returns an empty string. The company method and the currency method also write `new DataSet()` into a local and then overwrite it with the result of `VarAbstr.GetDataSetbysql`. The rate-loading method does the same with a variable called `myoft`. These are leftovers that make a reader look for a purpose that isn't there. The names `mysoftda` and `myoft` don't say what they hold.

The plan is a behaviour-preserving cleanup and nothing more. I return the empty-string literal directly and drop `strRet`. Where the DataSet is assigned once, I declare it at that point. Where it is assigned in two branches, I leave it uninitialised. I give it one plain name, `ds`, everywhere. I could have gone further. I could pull the repeated "code-name" row formatting into a helper, or merge the duplicated TC-type and car-type methods, which differ only in their signatures. But that touches call sites and widens the change. I also considered changing the methods to return void, since the value is always empty. That would break any caller that reads the result, and I haven't checked every caller, so the return type and value stay as they are.

The company method needs one check. `ds` is declared without an initialiser before the `IsSuperUser` branch. Both the non-super-user branch and the super-user branch assign it before any read, so definite assignment holds and the compiler is satisfied. The non-super-user query, including the `Replace("'", "''")` on the user name, stays character for character the same. So do both SQL strings, the blank first entry and the trimming of each column. The currency method still clears the text first, adds a blank entry, fills the list and sets the text to the first row. It returns `CurrCcyCode.Text`, so an empty result still yields "".

In the exchange-rate method I change only the variable name. The query, the currency-pair checks, and the use of `Microsoft.VisualBasic.Conversion.Val` on each rate all stay the same. The comments about the subquery picking the newest `Rate_Day`, about pairs missing from that day keeping their old values, and about how `Val` parses input also stay, because they still describe the code accurately. The catch blocks aren't touched, so any exception is still handled as before. Keeping the DataSet declaration inside the try doesn't change that: nothing outside the try used it.

Nothing else should need to change. The methods keep their names, parameters and return types. All the renamed locals are confined to their methods. I'll still search the project for anything that depended on these method bodies. I'll also build, so that any leftover reference to the old names fails at compile time rather than slipping through.

A test should pin down the observable behaviour. Each list method should produce the exact items in the exact order and return "". The operation-type method should still select index 0. The company list should start with a blank entry when rows exist, for both the super-user path and the normal path. The currency default should be the first row formatted as sign-name. The exchange rates should keep their previous values when the latest day has no rows or lacks a given pair, and pick up the parsed value when the pair is present.